When several boost-unlock actions are queued for the unlocked-boosts popup, some get lost or stall. An action may finish without showing a boost, and then the next queued action never runs. Every queued action should keep running until one actually shows its boost, both when the popup opens and when it closes.

Right now the controller has a `queue` of actions and handles it in two places. In both places it runs `queue[0]()` once and removes it: once after setup, and once when the popup is no longer showing and `gameObject.name` is "PopupUnlockedBoosts". That assumes every action displays the popup. If an action finds nothing to show, the popup stays hidden. No later close event then fires, so the rest of the queue sits there forever.

My fix is to turn both single-shot `if` checks into loops. Each loop keeps taking the head of the queue while `IsVisible()` returns false, and stops once something is on screen. The close path then takes over for the remaining items. I need to check how `IsVisible()` behaves right after an action shows the popup, in case the visibility flip is delayed. If it is delayed, the loop could drain the whole queue at once. Tests should cover three cases: a queue whose first action shows nothing, which should advance to the next action; a queue that empties without showing anything, which should end cleanly; and ordering, where each close reveals exactly one more boost.